While a pass is being tracked, the radio's receive dial moves the wrong way. The Doppler correction on the downlink is applied with the opposite sign to what the rest of the tracking expects, so the dial drifts away from the signal instead of following it. When the operator retunes the dial by hand, the satellite-frame downlink frequency derived from it is off by twice the shift. The dial should follow the satellite's signal through the pass. A manual retune should carry over into the tracked downlink. A new "Auto" choice is also wanted among the radio modes.

In the radio handler loop, the downlink is converted between the satellite frame and the dial in three places, all with the same sign convention. When an external dial change is detected, or while the operator is tuning, satDownlinkFrequency is set to mainVFOFrequency minus downlinkDoppler. When updates are sent to the radio, the target is satDownlinkFrequency plus downlinkDoppler. This is compared against lastRXFrequency using maxFrequencyDelta, then written with setFrequencyVFO. That convention is the opposite of what the downlinkDoppler value needs, probably because of how it is computed. So the correction pushes the dial the wrong way.

I could negate downlinkDoppler where it is calculated. But other code, such as displays or uplink handling, probably reads that value with its current meaning, and that still needs checking. So I'll keep the value as it is and flip the sign at these three conversion points. The dial becomes satDownlinkFrequency minus downlinkDoppler. The satellite frame becomes mainVFOFrequency plus downlinkDoppler. All three sites have to change together. Going from dial to satellite frame and back must give the same number. If it doesn't, every external-change check would shift the downlink by twice the Doppler, and the loop would fight the operator. The maxFrequencyDelta threshold check keeps the same form. Only the target it compares against changes.

I'm also adding Auto to radioMode. I'm putting it after NotDefined so the existing members keep their numeric values. Any driver code that maps modes to radio commands probably needs to handle or ignore Auto, and that still needs a look.

A test should fix a downlinkDoppler value and check three things. The value sent to the VFO equals the satellite frequency minus the Doppler. Reading that dial back gives the original satellite frequency. A dial change smaller than maxFrequencyDelta sends nothing.